The battle test suite has no coverage of the pause menu or the in-battle HUD. Nothing checks that pausing actually freezes game time, that the menu's resume, cursor-option toggle and quit-to-garage paths work, or that the HP readout animates toward its real value, flashes when HP is low, and that the gauges show the values they are given. These are core player-facing behaviours that are easy to break without noticing. I want automated battle tests that exercise them end to end through simulated input, so regressions surface in the suite rather than in play.

The existing BattleTests drive a battle through the Play script helper (tap, hold, wait, release) and assert on log output or game state, as the tutorial attack test does. I can reuse that for the pause flow. Pressing pause should set Time.timeScale to 0 and move the HUD's m_Flow to kyHudFlow.Pause_Input. Tapping PauseButton01 should resume and restore timeScale to 1. PauseButton03 followed by CommonButton01 should flip BelvevexUserOptions.GetCursorDragEnabled, and I compare against the value read beforehand rather than a fixed one, so the test works whatever the stored option is. After that confirm dialog the HUD may not be back in the pause state straight away, so I tap pause up to five times until m_Flow reads Pause_Input before I quit. Quitting (PauseButton04 then CommonButton01) triggers a level load, so I use WaitFor with a 15 limit until Application.loadedLevelName is "Garage".

For HP I read the four kySprNumber digits in m_NumberObj and rebuild the number, taking each m_Value modulo 10 in case a digit sprite holds more than a single digit. The player starts at 720. After TakeHPDamage(620), a short wait should show a value strictly between the start and the target, which I check with InRange 101 to 719. That pins down the counting animation without depending on its exact speed. After a longer wait it must read exactly 100, and m_FlashHP should be set. I am assuming 100 out of 720 is under the low-HP threshold, which I still need to confirm in the HUD code.

For the gauge I call SetGauge, SetMainGauge and SetBalanceView(true) on the HUD's dtGaugeMask. Then I assert that m_bp_gauge_rot is active and that its z rotation is 270 to within one decimal place. I need to check that this is the angle the mask logic gives for 100 and 55 before I rely on it.